After the title screen loads successfully, the game always goes straight to the main menu, even when no account is signed in. The main menu needs a signed-in account, so players without one should land on the login screen first.

In TitleController, the Success branch of the error-code switch unconditionally calls SlingoScreenManager.Instance.ChangeScreen with EScreens.Game.MainMenuScreen. Nothing checks whether authentication has happened. A fresh install, or a player whose saved login has not been signed in yet, reaches a main menu that depends on account data. I'll gate the destination on AuthenticationModule.Instance.UserDatabaseId. When it is greater than zero, a user is signed in and the main menu is correct. Otherwise the game goes to EScreens.Game.LoginScreen, which I expect handles signing in a saved login, so returning players pass through it quickly.

I'm keeping this a single conditional at the one transition point. A new flow manager or a check inside the main menu would be more than needed. I still need to confirm that UserDatabaseId stays 0 or negative until sign-in completes, and that the login screen moves on to the main menu once it succeeds. A test should cover both sides of the "> 0" boundary, 0 and a positive id. The other error branches, such as AssetBundlesFailed, stay as they are.